Nothing checks the full cycle of parking a car in a friend's lot and being paid for it. A player should be able to visit a friend's parks, park a car in one of the friend's unlocked lots, come home later and end the parking from the car storage panel. At that point the friend's lot on the server should be empty again, and the player's coins should rise by the car's earnings, scaled by the friend's market prestige. This is the main payoff of the parking feature, so a regression in it would go unnoticed today.

The existing setup in this class has a friend play on a separate phone, stock a market with one shelf and one good, and save the user blob until the server's world holds that uid's Memory. Other tests use this to visit the friend's market and leave it again. The saved friend never unlocks a parking lot, though, and always saves with whatever prestige `SuperMarketMgr.Instance.mPrise` happens to hold. That leaves nothing a visiting player can park in, and no control over the prestige that probably drives the parking bonus.

So the setup needs two things before the blob is saved. First, the friend unlocks park lot "1" through `CustomRequest.Instance.UnlockParkLot`, and the setup waits until that callback fires. Second, `mPrise` is set from an optional argument. The default of 0 keeps the current callers' saved state as close to today's as possible, since they never pass anything. Unlocking the lot does add to every saved friend, which seems harmless for the visit tests, but I still need to check that. I want the unlock to go through the normal request path and not be written straight into the server world, so that the lot's server state is real.

The new test then saves a friend with prestige 20000, starts the player's own market, buys car "1", and visits the friend focused on `VisitFocusArea.Parks`. It waits until the car is bought, `friend_Market` is set, and `MarketParkControl` children exist. Tapping the lot's Idle button and clicking the `MarketCarIdleItem` that appears should mark one of `SelfCars` as in use. The server should also show a car in the friend's `Lots[1]`. Instead of waiting real time, I move that car's `ParkTime` back by 3600 seconds under the world lock. That is the simplest honest way to simulate an hour passing.

Collecting happens from home. The test taps Home on the visit dialog, records the coin count, opens the car dialog, switches to the Storage tab, and waits for `lblCarNum` to read "1/2". The car item should show its park state. The end button may only activate after a short delay, so the test waits up to 2 seconds for `btnEndPark` before tapping Park/End. It then waits until coins exceed the recorded amount.

The assertions pin down two outcomes. The friend's `Lots[1].Car` must be null again on the server, which shows the lot is released. The coin total must equal the earlier count plus `GetCarEarn(parkTimeMax)` times 1.1, truncated to int. Using `parkTimeMax` means I expect an hour to reach the earnings cap, and the 1.1 factor is probably the bonus from the friend's 20000 prestige. If either assumption is wrong, the test should fail loudly rather than pass with a looser check. That is why the check is exact equality and not just "more coins".

The edge cases I care about are the asynchronous waits. These are the unlock callback, the buy callback, the park controls appearing, and the storage label updating. Each is bounded by `Run` with a timeout, so a broken step stalls visibly instead of racing. The test never changes any game code. It only pins down the behaviour that the parking feature should already have.